Callers that know which event type they want to watch have no single way to subscribe to or unsubscribe from the NotifyManager. The VIP level update event is not among its ISubject channels at all. We need one generic register/unregister path, keyed by the watched type, that works for every event, the VIP level one included. New features such as the feeding mini game can then hook into notifications simply.

NotifyManager implements several ISubject<T> interfaces, so a caller has to cast the manager to the right ISubject<T> before calling Register or UnRegister. That works for types in its interface list. UpdateVipLvEvent, though, lives only in the private mVipLvHandler, so no cast reaches it. Generic code holding an IWatcher<T> has no uniform entry point.

I'll add generic Register<T> and UnRegister<T> methods. If T is UpdateVipLvEvent, each forwards to mVipLvHandler. Otherwise it casts this to ISubject<T> and delegates, so the existing explicit implementations stay the single source of truth. I could add UpdateVipLvEvent to the ISubject list instead, but that would touch the class signature and need one more explicit implementation. The typeof check is smaller.

The edge case is a T that is neither in the ISubject list nor the VIP type. The cast throws InvalidCastException at runtime, not at compile time. Tests should check three things: VIP watchers land in mVipLvHandler; another type reaches its ISubject channel; unregister mirrors register.